In the billing form header, the "Atención" field in row 1 and the "Correo" field in row 2 sit too close to the fields to their left. Their labels or inputs crowd or overlap the neighbouring controls. They need a little more horizontal room so the header reads cleanly.

The header controls are placed with Agregar(label, control, x, row, width). In row 1, txtOrdenCompra starts at 540 with width 100, and "Atención" starts at 720. In row 2, txtCelular starts at 230 with width 120, and "Correo" starts at 440. I don't know how much space Agregar gives each label ahead of its input, so I'll check that before settling the numbers. The likely problem is that the "Atención" and "Correo" labels push into the space of the control just before them.

The smallest fix is to move just those two fields right: txtAtencion to 750 and txtCorreo to 460. Their widths and the rest of the layout stay as they are. I'd rather not change Agregar's spacing logic, because that would shift every field in the form. I still need to check that txtAtencion at 750 with width 150, and txtCorreo at 460 with width 250, fit inside the container without clipping or forcing a scrollbar. It also needs a visual check at the usual window size.